The editor and several settings screens build their toggle rows with a helper whose name suggests an icon, when it actually draws a labelled check option. This misleads anyone reading the calls. The editor file also repeats common using directives that the project should supply once. It also keeps a needless local copy of the account id for background sync. I want the helper to have an accurate name at every call site and this file's boilerplate trimmed, with no change in behaviour.

In the editor, the "Firma PGP" and "Cifra PGP" toggles are built with Componenti.Creaiconaopzionefnz. The same helper appears in the account-edit sections, the settings screen, the setup wizard and the account-association list. Every caller passes a boolean state, a label, a toggle action and sometimes an enabled flag, so it is a check-style option, not an icon. I am renaming the helper everywhere instead of adding an alias. Keeping both names would leave the misleading one in use. The cipher toggle keeps its confirmation dialog before enabling, so only the name it calls changes.

The file opens with using directives for System, System.Collections.Generic, System.Drawing, System.Linq and System.Windows.Forms. I am dropping them and keeping System.Text.RegularExpressions. This works only if those namespaces reach this file project-wide, probably through implicit or global usings. I still need to confirm that, because Color, Control and LINQ calls must still resolve. The other files being trimmed the same way depend on that too.

After sending, the code copies conto.Id into contoidinviato and captures that copy in the lambda passed to AzioniMessaggio.Lanciasicurofnz. I am capturing conto.Id directly. That gives the same value only if conto is not reassigned between scheduling and running the lambda, so I need to check that before relying on it. A build is the main check. Beyond that, a test should confirm that the PGP toggles still flip state and redraw, and that sync after sending targets the account used for the send.